The generated interpreter for the game's scenes is split across several source files. Each file declares GameDataGenerated as its own complete class, repeats many of the same allocated_ fields (allocated_0, allocated_48 and others), and imports Obbevo.Scripting.Ast, Parser and CodeGenerator as if they were namespaces. As a result the project does not build. I want all these files to form a single class that compiles, with every shared field declared only once, so the scene methods in each file can keep using those fields and the scripted scenes run again.

Right now this file declares GameDataGenerated as a plain, non-partial class deriving from GeneratedInterpreterBase. Several other files declare a class of the same name. The compiler treats these as duplicate type definitions. Even once the classes merge, this file still declares option and CompiledCnf fields such as allocated_0, allocated_1, allocated_48 and allocated_74. Other files declare the same names, so they would collide as duplicate members. The imports are also wrong. Obbevo.Scripting.Ast and Obbevo.Scripting.Parser are used as namespaces, but the existing alias Obbevo.Scripting.Ast.StageDirectionBlockType suggests Ast is a type with nested members, probably an F# module. A namespace using directive cannot bring it in.

My fix is to mark the class partial here and in every sibling file. This keeps the scene methods where they are. I also turn the Ast and Parser imports into using static, which matches how CodeGenerator is treated elsewhere. Merging everything into one file would also work, but it is a much larger, noisier move than making the existing split legal. For the fields, I drop from this file each low-numbered allocated_ that other parts repeat. The higher ones, allocated_351 onward, stay in place, apart from allocated_354. I also drop aliases that are probably unused now: RulesData, CodeGenActionType, EventDefinition and RuntimeEventDefinition.

Each field I drop here still needs exactly one declaration somewhere in the partial class, and its type has to match how this file uses it. In the sibling files shown, each shared name has the same type (FSharpOption or CompiledCnf) wherever it is declared, but that needs a check. Removing the first field group leaves its summary comment sitting directly on top of the CompiledCnf summary, so allocated_351 ends up with two summary blocks. That may raise a documentation warning, but it does not break the build.

Every sibling file needs the same partial and using static treatment, or the duplicate-type error stays. The main test is that the project builds. Beyond that, a test should confirm that each allocated_ name is declared once across all parts, and that an Invoke_ method from this file still queues its dialogue and holds() branches using the shared fields.